When a database is created from a CSV file whose header marks a column as an image with a leading '@' (for example "@photo"), the resulting table field keeps the '@' in its name. The field should be named without the marker, so queries can refer to it as "photo".

Right now the CSV field reader strips the '@' marker into columnName, but only uses it to pick the column type. The fieldType it builds is still given reader.Fields[i].Name, the raw header. A comment even says the stripped name goes unused. So a header like "@photo" produces a table column literally named "@photo", and anyone selecting "photo" fails. The fix is to pass columnName in place of the raw name. Doing that where the type is already decided keeps the marker's effect on the data type and touches nothing else in the import. Whether other columns without the marker keep their names unchanged still needs a look, but they probably do.

The test builds a CSV with header "name,@photo" and one row "Kim,kim.png" and creates a database from it. It then selects name and photo from the table. It should get back exactly "Kim|kim.png". That pins both the unmarked column name and the cell value.